The template manager's dialogs misbehave. Pressing OK in the text-input dialog can hand the caller nothing, as if the user cancelled. Pressing OK in the confirm dialog can likewise read as a cancel. The shared glass dialog also has a fixed height, so a long title, message or extra fields get clipped. The export success toast still goes through an older toast mechanism instead of the application's own toast service. OK should always deliver its value, dialogs should grow to fit what they show, and the notification should look like every other toast in GARVARIA.

Today both OK handlers call dialog.Close() first and only then tcs.TrySetResult. The code that awaits ShowDialog sets a fallback null once the dialog closes, so whichever continuation runs first wins the TrySetResult race. When the fallback gets there first, the typed text or the true from the confirm button is dropped and the caller sees a cancel. The fix is to set the result before calling Close. The fallback then finds the task already completed and does nothing. I could instead make the fallback smarter, for example by tracking which button was pressed, but setting the result first is simpler and keeps one source of truth. The whitespace-to-null rule and the untrimmed text stay as they are. I'll move the comment so it says why the order matters.

CreateGlassDialog sets Height = height, and CanResize is false, so the content can never grow the window. The 340 by 160 input dialog clips a long prompt. I'll keep the caller's height as MinHeight and set SizeToContent to Height. Small dialogs then keep their current look and larger content stretches the window vertically. The width stays fixed on purpose so text wraps instead of widening the window. The comment at the input dialog call site needs updating to match. Every other caller of CreateGlassDialog probably benefits as well, but I should check that none relied on the clipping.

The export path calls ToastQueueManager.Show from the Uniprime presentation services. I'll switch the import to GARVARIA.UI.Services and call ToastService.Instance.ShowInfo with a "Templates" title. A test should confirm that OK returns the typed text, that whitespace-only input returns null, and that OK on the confirm dialog returns true.